The comments at the head of the test classes, and over some tests, point at the code they cover by bare numbers and labels: "003", "006", "009", and tags like J7, J8, J9, J11, J15 and J16. Nothing in the code explains these labels, so a reader cannot tell what "003 mgrs" or "J9" refers to. The comments should instead name the area of the designer each test touches, such as appLogic and its mgrs or logic/manip parts, or the host. Someone opening a test should then see what code it covers without needing an outside key.

The class comment in ReportEditingTests currently reads "003 mgrs and 006 logic/manip: J8 data binding and J9 conditional sections". Several test comments start with "J7:", "J8:" or "J9:". The rest of each comment already says what the test checks: a conditional section pasted twice gets a unique second title, a barcode edited to a bad expression keeps its typed text, "add sum" puts the column sum in the footer cell, the list's clipboard text flavour holds its header row, a count expanded into a list keeps that count in the footer, and a removed group key's heading is marked removed. The numeric prefixes add nothing a reader can act on. They are opaque labels with no counterpart in the code.

The fix is to rewrite only the comments. Where a label stands for a code area, I replace it with the area's name. The namespace genrap.ui.appLogic.mgrs appears in the using lines of at least one test file, so "appLogic's mgrs and logic/manip" names real folders. Where a J-label only tags a feature, I drop it, because the sentence after it already describes the feature. I could have kept the labels and added a legend somewhere. But that would keep an indirection the code itself never uses, and a legend would drift away from the comments it explains. Naming the folders keeps the pointer next to the test.

The same rewrite has to happen in the other test files so the suite reads consistently. In DataUpdaterTests, BackgroundStyleTests, AppLogicTests, the prompting and prompt-defaults tests, GapDetectionTests, ChartStyleTests and UserQueryWizardTests, "003:" becomes "appLogic:". AnalysisTests becomes "appLogic's mgrs/AnalysisMgr and manip/analysis". ExportTextTests drops J15/J16 and says "appLogic's operations: RTF and HTML export". ConfigurationTests' "003/009" becomes "appLogic and the host", since it involves FileOperationsHandlerImpl on the host side. Other test files probably carry the same labels, so I should search the test project for remaining "00x" or "Jn:" prefixes in comments and fix them as well.

No behaviour changes. Test names, bodies and assertions stay as they are, so there is nothing new for a test to pin down. The only check is that the suite still builds and passes unchanged, and that each edited comment still matches what its test asserts.